The code in this class that checks for updates, downloads files, loads album data and converts timestamps works, but it is hard to read. Some names are opaque, such as `root2`, `notyets`/`yets`, `ee` and `shijian`. Some calls do nothing: strings are converted to strings again, a cast is redundant, and a response stream is fetched and then never used. I want these places tidied up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same: the same update decision, the same field mapping and the same time string output.

Right now the update check reads `status` and `hasNew` from the JSON root as strings, then calls `ToString()` on them again before comparing them with "0" and "1". The download path casts the result of `GetResponse()` to `WebResponse`, which is already its type. It also declares a `Stream`, assigns it from `response.GetResponseStream()`, and never uses it in the lines that follow. The binary branch hands the whole `response` to `SaveBinaryFile`. In the album loader, the parsed JSON is called `root2`. The two arrays that map server field names to model field names are `notyets` and `yets`. In the timestamp helper, the seconds value is `ee` and the formatted text is `shijian`.

None of this is a functional bug. It is a readability problem, plus one piece of dead work. I drop the second `ToString()` calls because `status` and `hasNew` are already `String`, so the comparison result is the same. I drop the cast for the same reason. I remove the unused stream local and its `GetResponseStream()` call. Before I do, I need to check the rest of that download method for any later use of `stream`, for example in the text branch after `ContentType` is checked. If something does read it, the local has to stay. If something does, the compiler will tell me. Skipping the extra call is probably harmless, because `SaveBinaryFile` presumably gets its own stream from the response.

For the renames, I use names that describe the role. `root` for the parsed reply matches the update-check code. `serverNames` and `modelNames` make clear that `s1` holds snake_case keys from the server and `s2` holds the camelCase property names the serializer expects. `seconds` and `timeText` replace `ee` and `shijian`. I keep `s1`/`s2` and the field lists unchanged, because the mapping content is what matters and the lists have to stay aligned index for index. Renaming `root2` to `root` is only safe if no other `root` is in scope in that method. I need to confirm that, since the update check uses `root` in a different method.

I considered larger restructuring, such as a dictionary for the field mapping, typed deserialization of `status`, or replacing `TimeZone.CurrentTimeZone` with a newer API. I decided against all of them. Each one risks changing behaviour, for example the replace order or local-time handling. The aim here is a change that is purely about names and dead code.

A test should pin the behaviour that must not move. The update check should still act only when status is "0" and hasNew is "1". Album JSON with the snake_case keys should still deserialize into the expected model fields. A known millisecond timestamp should still format to the same "yyyy-MM-dd HH:mm:ss" string in the local zone, and unparseable input should still fall into the catch path.